Several API-layer parts each declare the same empty, eight-byte native placeholder structs in the global namespace. Examples are CDumpContext, ARuntimeClass, ReferenceCount, ThreadSafeReferenceCount, ProxyObject, LanguageSupport, NativeTransform, CurveLoopHandle and FieldLocation. When these parts are built together, the repeated declarations collide, and each copy can drift from the others. Each such struct should be declared once, in the place meant for native structs that several parts share. Each part should keep only the structs that are its own, so the parts build together cleanly with no duplicate type definitions.

This file declares a long run of opaque native placeholders. Most are empty structs marked with StructLayout Sequential and an explicit Size, plus NativeCppClass, and most sit at the top level rather than inside a namespace. A good number of them are not specific to this part. CDumpContext, ARuntimeClass, ReferenceCount, PrivateReferenceCount, ThreadSafeReferenceCount, ProxyObject, LanguageSupport, NativeTransform, ContainerHandle, CurveLoopHandle, CurveLoopOpenFlagSettingAccessor, DoubleValueHandle, FieldLocation, FriendOfDimInfoCollection, ICustomFieldProperties, Int64Wrapper, gw and gx are all declared here with Size = 8. At least some of them, such as CDumpContext, ARuntimeClass, ReferenceCount and CurveLoopHandle, also appear identically in another part.

The problem is duplication in the global namespace. Once the parts are compiled together, two top-level structs with the same name probably cannot coexist, so the build breaks. Even where it does not, keeping several hand-written copies of the same layout invites them to diverge.

The project already has a file for native structs that several API-layer parts share. Its header says a part's own native structs stay in that part. That settles where these shared ones belong: one declaration each in the shared file, and deletion from every part that repeats them. I could instead wrap each part's copies in a namespace to dodge the collision. That would give the same native type several managed identities and leave the drift problem in place, so I'm not doing that.

The shared file currently spells its attributes out with full namespaces. The new block uses the short StructLayout and NativeCppClass forms, so it needs using directives for System.Runtime.InteropServices and System.Runtime.CompilerServices at the top.

I have to be careful about what counts as "the same struct". I only move declarations whose size is 8 and whose name matches the shared declaration exactly. Structs here with other sizes or part-specific meaning stay where they are: FailureMessage at 184, HostOrLinkElementId at 24, ExternalServiceId at 16, and the nested Enum holders such as DistributionType and TargetRebarConstraintType.

Names like CFileTimeSpan and IAtlStringMgr also appear elsewhere, but inside an ATL namespace rather than at top level. So I leave this file's copies of those alone unless I confirm they really clash. The same goes for gk, gl, bn and the other short names I keep. It is unclear what they stand for, and I only move gw and gx because they are the ones now shared. When deleting, I must not disturb the braces of neighbouring declarations, especially where a removed struct sits right after a nested enum or at a namespace boundary. The other parts that repeat these names need the same cleanup, and I should search the whole project for any remaining top-level duplicate of each moved name.

For verification, the decisive check is that all parts build together with exactly one definition of each moved struct. A small test can assert through Marshal.SizeOf that the consolidated structs still report 8 bytes. It can also assert that types which stay in this part keep their sizes: FailureMessage at 184 and HostOrLinkElementId at 24. That pins the layouts that interop relies on, so a future edit to the shared file cannot silently change them.